The add/edit module dialog in the automatic readout has two bugs. First, the baud rate combo box can never be used: ticking the baud rate checkbox leaves it greyed out, and it is greyed out again whenever an existing module is loaded for editing. Second, the Add button stays disabled after the user fills in the name, the secondary address and then the primary address last. The validation only ever sees the text as it was before the most recent keystroke. Typed, deleted or pasted address text should always be reflected in whether the form can be submitted. The baud rate choice should be available whenever its checkbox is ticked.

Right now `cbBaudrate.Enabled` is set to false unconditionally in two places: in `checkboxBaudrate_CheckedChanged` and where a module's values are loaded into the dialog. That second place also sets `cbBaudrate.SelectedText` from `m.baudrate` and then calls `checkInput()`. The checkbox therefore does nothing visible. The fix is to have the combo box follow the checkbox: set `Enabled` from `checkboxBaudrate.Checked` in both spots. When editing, the checkbox state probably gets set from the module before this point, but I want to confirm that ordering while I'm in there.

The address validation hangs off `KeyPress` on `tfPrimAddr` and `tfSekAddr`. The existing summary comment already admits the problem: `KeyPress` fires before the character reaches `Text`, so `checkInput()` judges stale text. If the primary address is the last field filled, the final keystroke is never seen and `bGo` stays disabled. `KeyPress` also misses pastes, deletions via the context menu, and programmatic assignments of `Text`.

I could keep `KeyPress` and work out the new text from the key and the caret position, but that is fragile and still misses pastes and programmatic changes. Switching both handlers to `TextChanged` means `checkInput()` sees the text as it is now, whatever caused the change. That means renaming the handlers, changing their signatures to `EventArgs`, rewiring the designer subscriptions, and updating the doc comment. `checkInput()` may then also run when code assigns `Text` while loading a module. That looks harmless because the load path already calls it afterwards.

Tests should cover three things. Setting tfName, tfSekAddr and then tfPrimAddr last through `Text` should leave `bGo` enabled. Ticking `checkboxBaudrate` on a fresh add dialog should enable `cbBaudrate`. Opening an existing module for editing should show `cbBaudrate` enabled.